The controller action that updates a task's schedule and returns its scheduled start and end dates looks the dates up by property names taken from the report services. The task should be read with the task manager's own property names, so the returned dates come from the same names the task uses. The controller should also no longer depend on the report services namespace.

After committing, the action builds a JSON result with scheduledStartDate and scheduledEndDate. For each one it checks whether the task dictionary contains the key, returns the value if so, and returns null if not. The keys are the LocalName of Names.ScheduledStartDateProperty and Names.ScheduledEndDateProperty. The using for Calbetro.Project.Core.Services.Report is probably what brings that Names class into scope. UserTaskManager.Names already defines TaskScheduledStartDate and TaskScheduledEndDate, and those belong with the task itself. Keying on them ties the response to the task's own names instead of the report layer. That keeps the controller independent of report services, so I can drop that using.

I am keeping the ContainsKey-then-null shape exactly as it is, because the comment promises that a missing date comes back as null rather than being left out. Before removing the using I need to confirm that nothing else in this file still depends on it. A test should check two things: the returned dates match the task's stored scheduled dates, and a task with no end date returns null for that field.